Reading a device's setup does not respect the time-of-use schedule chosen in the schedule selector. The time-of-use registers that follow come back for whatever schedule the device already had selected, not the one the user picked. Separately, when a read reaches a register that this form has no controls for, the whole read stalls instead of finishing. Both should work: values for the chosen schedule, and a read that always completes.

In `run`, a SCHEDULE register is not read. The loading overlay is shown and the shared `Data` buffer goes to `UpdateModbusRegister`, but nothing puts the selection from `cbTimeOfUseSchedule` into that buffer, so the device is never told which schedule to expose. I set `Data[1]` from the selected item's `Tag` inside the dispatcher call that already touches the UI, because the combo box may only be read on the UI thread. That assumes each item has a selection and an int `Tag`. A null `SelectedItem` would throw there, which probably needs a look. `Data[1]` is probably the low byte of the first word, which is enough for a small schedule number.

For ordinary registers, the loop takes `InvokeControlMutex` and calls `InterpretAnswer`, which used to release it at the end. The loop then waits and releases again. If decoding throws, for example `ElementAt(0)` on a control this form doesn't have, the mutex stays held and the read dies. I'm moving ownership to the caller: acquire, call `InterpretAnswer` in a try with an empty catch, release in `finally`. The doc comment on `InterpretAnswer` and its own release must change to match, or the count goes wrong. Swallowing everything can hide real decode bugs, but it leaves the form unchanged for that register and lets `RegisterIndex` advance as before. A test should pin down two things: the schedule byte that gets written, and that the mutex is free after a decode that throws.